The backup format name and version are written as bare literals in FileSyncStore's export, while the share packer repeats the same strings and the snapshot reader has its own idea of them. A change in one place can leave exports that the importer no longer recognises. The store should take these values from the single place that reads backups. The small leftovers in the same code should be tidied too.

FileSyncStore builds its export envelope with "x2-backup" and version 1 typed in by hand. That is the same pair the share packer writes and the snapshot reader checks. VaultSnapshot is the class that parses these archives, so it is the natural owner. I'll use VaultSnapshot.Format and VaultSnapshot.SupportedVersion here, and make the matching edits in SharePack, including the zip entry name. I'm not adding a second constant holder in the sync layer, because then two definitions could drift apart again. The "app" tag stays "sync" because it names the producer, not the format. The constants need a look to confirm they are public and hold exactly these values, so that files written today are unchanged byte for byte.

While I'm in the file I'll clean up two other things. The fully qualified CryptographicOperations.ZeroMemory call can be shortened, provided the using directive for System.Security.Cryptography is present. The export loop splits each key into a tuple and throws away the second half, so it only needs the part before the colon. A test should export a store and check that the envelope's format and version equal VaultSnapshot's values and that the import path accepts it.